The signature captions printed at the bottom of documents no longer follow the document types the application uses. The report still picks captions by document type names from the old scheme, while the rest of the program now works with the current set (FRR for flat-rate farmer invoices, separate customer and supplier orders, plain bills). Flat-rate farmer invoices, orders and bills should again print their own recipient and issuer wording instead of the generic invoice captions. Otherwise signed printouts carry misleading labels.

The caption logic starts with the invoice wording for both signature fields and then overrides it by comparing dok.TypDokumentu.TypyDokumentowEnum against specific members. It checks RachunekRyczaltu for the flat-rate farmer caption, ZamowienieOdbiorcy or ZamowienieWystawcy for the order captions, and RachunekAsygnataRejestrKP for the bill captions. Elsewhere the code is moving to a different enum naming scheme, with members such as FKorekta, FVSprzedaz, FRR, Rachunek, ZamowienieOdKlienta and ZamowienieDlaDostawcy. These old names probably no longer match any type a document can carry, so those branches either do not compile or never fire.

I will point each check at its current counterpart. The farmer caption goes to FRR, which the importer also returns for "rr" documents. The order captions go to ZamowienieOdKlienta and ZamowienieDlaDostawcy, the members that map to "ZO" and "ZD". The bill captions go to Rachunek, which maps to "RA". I keep the structure of independent ifs rather than folding them into a switch. The comment says each type matches at most one check, and the new members are all distinct, so that still holds. The offer block sits between these checks and is not being touched. Its condition still needs a look in case it also names an old member.

A test should print one document of each type (FRR, both order kinds, Rachunek) and one other type. It should check that each prints its expected recipient and issuer captions, and that the other type keeps the invoice wording.